In PillarsChunk, the method that adds a pillar uses vague local names. `prefab` actually holds a pooled instance rather than a prefab, and `p` and `r` say nothing about what they hold. This makes the placement and timing logic harder to follow and easy to misread. The names should say what each value is, and behaviour must stay exactly the same.

AddPillar takes a random segment from `segments` through ObjectPool.Instance.GetObject and stores it in `prefab`. The name is misleading, because the value is a live object from the pool, not the prefab asset. The method then reads its Pillar component into `p`, parents it to the chunk, and offsets its local position so that the begin marker sits at `startPoint`. It draws `r` from minRepeatRate to maxRepeatRate and passes it to Set. It activates the object, moves `startPoint` forward by the span from begin to end, and adds the pillar to `pillars`. A reader has to trace back to learn that `r` is a period and `p` is the component.

I will rename the locals to `pillarObject`, `pillar` and `repeatTime` and change nothing else. The order of calls stays the same, so the two Random.Range calls keep their sequence and seeded output should not change. The variables are method locals, so nothing outside this method depends on their names. The existing comments already match the new names. A check only needs to confirm that pillar positions, periods and the `pillars` list come out identical for the same seed.